When a download fails, nobody on the service side learns about it. The user sees the retry buttons and the "Download Failed for …" balloon, but the failure is not sent to Application Insights as an exception. It should be, and it should carry the method name, the app name and the service offering, so that failures in the Learning Download Manager can be found and counted.

Today a failed download (the missing.pdf case under /files/42/) changes the UI. The retry buttons switch, btnRestartFailureDownload appears and the tray balloon reports the failure. Nothing shows that the error reaches telemetry. A sibling test already checks that the start and complete traces reach the stub as AppTraces, stamped with MethodName, EnvironmentName and IctoId. Failures should follow the same path, as an exception record. A trace is the wrong fit, because dashboards filter exceptions separately. I'll probably report the exception from the catch path of DownloadFile and let the initializers add AppName and ServiceOffering. I still need to check which initializer supplies those two.

The test should pin down four things. An "AppExceptions" line appears in the stub log. That line names the failing file's URL. It carries ExceptionMethodname "DownloadFile", the app name "Learning Download Manager" and the service offering "Learning". Each assertion reads only the first matching line, so other telemetry in the log can't satisfy them. The assertions also need System.Linq.